The NameMeaning class has a private flag called `br` that each of its four constructors checks and sets. The name says nothing about what the flag means, so readers have to trace it to understand it. Give it a descriptive name that says it marks the instance as set up. Behaviour must stay exactly the same.

Each NameMeaning constructor starts with the same guard on the private bool `br`. If it is set, the code does nothing. Otherwise it sets it to true. Then it fills in `text` and `meanings` from the arguments. Because the field is a fresh instance field, it is always false when a constructor runs, so the branch always just sets it. In effect it records that construction has happened. The cryptic name hides that, and a reader could easily mistake it for something like "break" or a line-break marker. Renaming it to `_initialized` states the intent directly.

I'm keeping the change to a pure rename across all four constructors and leaving the odd empty-if structure as it is. Simplifying that structure or deleting the flag might be reasonable later, but it is a separate decision and could matter if something else reads the field. Since it is private, no outside caller should be affected. It's still worth a quick search for any other use of `br` within the class. No new test is needed beyond confirming the constructors still populate `text`, `meanings` and `plural` as before.